The partner enum members are being renamed to consistent names: Brivato instead of BrivatoLTDA, LetsBank instead of Letsbank, PicPay instead of Picpay, Bradesco instead of FENNOVIO_Bradesco. Once that happens, the Brivato partner code no longer compiles. Brivato account loading and saving need to keep reading and writing the same company partner configuration as before. Nothing else about their behaviour should change.

Right now the Brivato business class refers to PartnersEnum.BrivatoLTDA in two places. One is the lazy load that calls CompanyPartnerConfigGet and deserializes ConfigJson into a BrivatoAccount. The other is SaveBrivatoAccount, which calls CompanyPartnerConfigSave with the serialized account. With the member renamed to Brivato, both references have to follow. The other partner classes get the same treatment for LetsBank, PicPay and Bradesco. I'm only changing the member name, not the logic. The null and whitespace checks on the config stay as they are, and the cache is still replaced only after the save returns.

The rename also seems to bring in types whose short names are ambiguous across the imported namespaces. That is probably why the LetsBank file gains aliases. Here I need to pin Bank to the Brivato models, and CompanyConfiguration and CompanyAddress to the InvoiceIssuer fiscal models.

One thing still needs a look. If the enum is persisted by its integer value, the renamed members must keep the same values, or existing Brivato configs won't be found. If it is persisted by name anywhere, stored data would need migrating. A test should load a saved Brivato account back, round-tripping through Save and Get, and confirm that the enum's numeric value for Brivato is unchanged.